Pasting holidays into a district decides twice, in separate places, whether each holiday's name already exists there. The rule is that a cut holiday leaves its source only if it is actually added. That rule is hard to see and easy to break. I want it expressed once, with behaviour unchanged.

For each pasted holiday, the current loop first checks `data.MarkedAsCut` together with `HolidayView.FindHolidayWithName( this.district, holiday.Name ) == null` and removes the holiday from `data.Parent.OfficialHolidays`. It then repeats the same name lookup to decide whether to add `holiday.Copy()`. Both conditions hinge on the same lookup, so nesting the cut removal inside the add branch keeps the behaviour and drops a redundant lookup. It also puts the "skipped holidays stay in their source" rule in one place. I'll adjust the comment to say that.

Removal from the parent precedes the second lookup only in the current version. When parent and target differ, removing from the parent cannot change the target lookup. When they are the same district, the name is found, so nothing is removed either way. Another paste routine carries the identical pattern, and I'll restructure it the same way.

Tests should pin down four cases. A cut into a district that already has the name leaves the source intact and adds nothing. A cut into a district without the name moves a copy and removes the original. A copy never touches the source. Pasting a cut back into its own district changes nothing.